The attendance push job builds its download URL by pasting the device username, password and employee code into the query string as-is. When a password contains characters such as "&", "#" or "+", the API receives the wrong credentials and the punches are not fetched. These values should reach the API intact.

Right now the job interpolates userName, password and enrollId straight into downloadUrl after attendenceUrl. Characters like "&" split the query into extra parameters, "#" cuts everything after it off as a fragment, and "+" probably gets read as a space on the server. A password containing any of these therefore arrives garbled. I want to wrap those three values in Uri.EscapeDataString, which percent-encodes every reserved character. I am leaving startDate and endDate as they are. The attendenceUrl prefix is also unchanged and must still end with "?" or "&". I will update the comment above the URL so it stops saying values go in unescaped.

loggedUrl should stay readable with the password masked, so I keep its raw form. The integration test seeds a device password containing "&", "#" and "+", and it should still store six punches each for E001 and E002, tagged with their company GUID.